The notes list shows only the user's own notes. The notes written on their appointments, stored as the appointment description, never appear there and can only be reached by opening each appointment. The list should also show the current physician's appointments that have a description, mixed with the notes and sorted newest first. Each should be titled by its subject and dated by its start. Tapping one should edit it, and the edit should be saved back as that appointment's description. Deleting from the list should work for both kinds of entry.

Today Load fetches every Note, orders the notes by Date descending and wraps each in a NoteItemViewModel. IsAppointment on that view model is hard-wired to false, and a doc comment says an appointment's note is edited from its appointment. Delete calls the static CreateOrUpdateNoteViewModel.DeleteNote with just the id, which can only mean a Note row. Appointment descriptions therefore never reach this page, and nothing here could tell a note id apart from an appointment id.

I'll give NoteItemViewModel a second constructor that takes an Appointment. It wraps a transient Note built from the appointment's Id, Subject, StartDateTime and Description, and sets IsAppointment, which becomes a stored property. Load then takes the appointments whose PhysicianId matches UserSettings.Current.OfficePhysicians?.Current?.Id and whose Description is not empty. It concatenates them with the notes and sorts the combined list by Date. If there is no current physician, the id is null and probably no appointment matches, which is fine.

Delete can no longer work from the id alone. I'll build a CreateOrUpdateNoteViewModel, initialise it with the id and the IsAppointment flag, and call its instance Delete. Whether that clears the description or does something else still needs a look in that view model. The home tile goes on counting only Note rows, so I'll update the class comment to say so. A test should load an appointment with a description and tap its text in the list. It should check that the editor shows the start time, then save new text and check that the appointment's Description is now that text.